The vibration test is brittle and incomplete. It hard-codes the haptic produced by every vibration event in enum order, so it breaks whenever an event is added or remapped. It also only checks that vibration stays silent after being switched off, never that switching it back on restores haptics. The settings-on-load test also depends on the exact wording of the settings console description. A missing mixer parameter fails inside a helper with a vague message. I want these tests to pin only the on/off behaviour users notice, and to report clear values when they fail.

Right now the vibration test clears `MMVibrationManager.Haptics` and fires every value of `VibrationEvents` via `Enum.GetValues`. It then asserts an exact five-element sequence of haptic types and one extra `Handheld.Vibrations`. Only after that does it open settings, toggle vibration off, fire Death, Tick and a direct Success, and check that nothing comes through. The first half mostly duplicates the event-to-haptic mapping, and it depends on how many enum members exist and in what order. The second half never toggles back.

I'll pull the three calls into a local `Buzz` that clears the haptics list and then fires Death, Tick and `Vibrate(HapticTypes.Success)`. The sequence becomes: open settings, toggle vibration off, buzz, and assert that no haptics were recorded and `Handheld.Vibrations` still equals the captured count. Then toggle on, buzz again, and assert Warning then Success, with exactly one more handheld vibration from the Death event. I'm writing the on-state expectation as only Warning and Success, without anything for Tick. I need to check what Tick actually produces in this state before trusting that. The test should fail loudly if Tick starts emitting a haptic, or if the Death event stops reaching `Handheld`. Clearing inside `Buzz` matters, because otherwise the off-state and on-state runs would accumulate in the same list. Using a tuple of count and vibrations for the off case puts both numbers in one failure message.

In the load-settings test I'm dropping the `OpenSettings` and `ConsoleView.Describe()` contains-check at the end. The stored setting values and the mixer volumes already assert the meaningful state. The description string is a formatting detail that shouldn't fail this test.

The `Volume` helper currently asserts `GetFloat` inside itself with the parameter name as the message. That stops the test before the tuple comparison can show which value was wrong. I'll make it return `float.NaN` when the mixer has no such parameter. NaN never equals -80f, so a missing or renamed exposed parameter still fails the caller's `Assert.Equal`, and the failure now shows the actual pair. The reflection on `_mixer` stays as it is. Whether other tests rely on `Volume` asserting internally still needs a look.